The dialog and window classes use meaningless parameter names such as `b` and `e` for constructor arguments and event handler senders. This makes the code hard to read and the doc comments confusing. Rename these parameters descriptively without changing behavior.

In NumberInputDialog, the constructor takes `int b` and uses it to seed `inputBox.Text`. The click and close handlers all name their sender `b`. Nothing uses the sender, so the name only gets in the way. In VersionNoticeWindow it is worse. The constructor is `(MainWindow b, bool e)`, and its doc comment has to say "passing true for e", while every handler there also takes its event args as `e`. I'll rename NumberInputDialog's constructor argument to `value`, and VersionNoticeWindow's to `owner` and `fromCode`. I'll rename every handler's first parameter to `sender`, the usual convention for event handlers.

This is a pure rename. Handler bodies, the ushort.TryParse check that rejects values outside 0 to 65535, and DialogResult handling all stay as they are. XAML wires handlers by method name, not parameter name, so no markup should need edits. The only risk is a caller that uses named arguments, such as `e: true`, for VersionNoticeWindow. That is worth a search, and the doc comment there has to be updated too. No new test is needed beyond building and checking that the dialogs behave as before.